The Thing enemy misbehaves at close range and when it dies. When the player stands inside its close attack range, one attack both swings for damage and raises the far-range spikes under the player. A frozen Thing killed by magic also goes through two deaths, so loot, experience and the kill count are awarded twice. A close attack should only hurt, and each kill should count once.

In the Thing's attack routine, the close-range block applies a random damage between minDamage and maxDamage and plays the shoot sound. The spike block after it is a separate if, testing whether the target is closer than attackRangeFar. Any target within close range also passes that test, so both blocks run and spikes are instantiated at the player's position. Making the spike block an else of the close-range check keeps the far-range behaviour and drops the spikes up close. For magic damage, the first death check starts DeathMagic and sets dead. The frozen check tests only health and frozen, so DeathFrozen runs as well. I plan to add !dead to both checks. That stops the frozen path once the magic death has set dead, and it stops a later hit on an enemy already at zero health from starting another death. Reordering the checks would still leave that repeat-hit case open. I also need to clear isBurning when the burn runs out, so the flag matches the fire light being turned off.

The test should place a Thing one unit from the player with a named spikes prefab. After a few seconds it should check that the player's health has dropped and that no clone of that prefab exists. It should then freeze the Thing, hit it twice with heavy magic damage, and assert the kill count rises by exactly one.